When a cube vessel with side venting is saved in the volume designer and the design is opened again, the dialog does not come back as it was saved. It should restore the side-venting choice, the side vent value and every computed result: volume, HzuD, Leff and Veff. Reopening a saved vessel must not quietly change the design or the vent sizing that depends on it.

Reopening happens by calling SetVolumeSegments with the list that GetVolumeSegments gave back. For a cube vessel with side venting, the saved segment should be of type VesselCubeSideVenting, with the side value (ptbVesselSideFl) stored in P12. The problem is probably in the loading path. Either SetVolumeSegments does not map VesselCubeSideVenting back to rbVesselCube plus rbVesselSideVenting, or it does not copy P12 back into the side field. A reopened dialog would then fall back to another venting mode, or recompute with a missing side value, so Volume, HzuD, Leff or Veff would drift from what was saved. I still need to read how SetVolumeSegments chooses the radio buttons and fills the text boxes for each segment type, and check whether saving also has a gap.

The fix belongs in the load mapping, not in a workaround in the dialog's recalculation. Saving and loading should be exact inverses. The test should build a side-venting cube with top 2 by 3, body height 4, a hopper 1 by 1 by 1 high, vent-to-top 0.5, vent height 1 and side 1.5, then reload it into a fresh designer. It should check that the side-venting radio button is checked, that the segment type is still VesselCubeSideVenting with P12 equal to 1.5, and that all four results match the original. It should also fix the absolute volume at 27.15: the 24 of the body plus the hopper frustum of 1/3 × (1 + 6 + √6). That way a round trip that is consistent but wrong still fails.